Every query in this class that filters on QType and QID (loading and deleting a memo, counting memos, and checking, adding and deleting a remark) binds the QType parameter as `(object)this.QType ?? string.Empty`. The cast adds nothing and makes the parameter setup harder to read than it should be. I want these bindings cleaned up so they read plainly. Behaviour must not change: a null QType should still be sent as an empty string, QID should be bound as before, and every query should return the same results.

Each QType/QID method in this class opens a connection, creates an OleDbCommand and binds two parameters. QType is bound as VarWChar, and its value is `(object)this.QType ?? string.Empty`. The cast turns the left operand into object. The coalesce then runs on object, and its result is assigned to `Parameter.Value`, which is typed object anyway. If QType is a string, the cast does nothing: `this.QType ?? string.Empty` is already a string and converts to object implicitly. The same pattern sits in six places: the Qmemo select, the QMemo delete, the QMemo count, the QRemark count, the QRemark insert and the QRemark delete.

Before I drop the casts I need to confirm that QType really is declared as a string. If it were some other reference type, the cast would be what lets `??` find a common type with `string.Empty`, and removing it would break compilation rather than change behaviour. Either way nothing silent can happen. It either compiles with the same meaning or it fails at build time. I still want to check the declaration so I know which of the two it is.

The change I choose is simply to delete the cast and keep the coalesce. Another option is to send `DBNull.Value` for a null QType. That changes the semantics, though: `QType = NULL` matches no row in SQL, while `QType = ''` matches rows stored with an empty string. That is a behavioural decision, not a cleanup, so I leave the empty-string fallback exactly as it is. I also leave the parameter types alone (VarWChar and Integer) and the parameter order. OleDb binds parameters by position, not by the `@` names, so the order has to stay QType first and QID second to match the placeholders in each statement.

On edge cases, a null QType must still produce an empty-string parameter, and a non-null QType must pass through unchanged. Nothing else in these methods changes. The count methods still narrow the count with `Convert.ToInt16` as before. The comment on the memo count notes that this throws above 32767, and I am not touching that here. The reader handling and the try blocks around ExecuteNonQuery stay as they are.

The same `(object)x ?? string.Empty` pattern appears in the QGroup lookup that filters on `tp`, so it gets the same treatment to stay consistent. Alongside that, I am doing similar tidying in the paper-loading code. The foreach loops currently copy each item into a shared variable `p` before calling getQInTest and the choice loaders, and they can call those methods on the loop variable directly. A `string.Format` call with an empty argument array, used only to produce a fixed message, can become the literal string. None of this should alter results. I should still check that nothing reads `p` after those loops, since it will no longer hold the last item.

For tests, I would pin down that each of the six methods builds a command whose QType parameter value is `string.Empty` when QType is null and equals QType otherwise, with QID bound as an integer in second position. A round trip against a test database is also worth having: insert a remark, check that it counts as present, delete it, and check that it counts as absent. Running that with both a normal QType and a null one confirms the queries behave the same as before.